The import window and the timeline still use an older vocabulary. Track roles are ChordHint and Skip, the style-picking flag is chooseStyle, and parts are named after instruments such as Piano1 and Drumkit1. The rest of the app now uses a new role and part model, so these UI pieces need to follow it to keep compiling and behaving the same.

The role list in ImportWindow pairs TrackRole values with the labels the user sees. Two of those entries, ChordHint and Skip, are names the enum no longer uses. The same roles are now AnalysisOnly and Ignore, so I point the entries at those and leave the labels "Chords only (not played)" and "Leave out" unchanged. The call to SongImporter.Build passes chooseStyle: _styleChoice is null. The importer's parameter is now matchDrums, probably because it picks a style by matching the drums, so I rename the named argument and pass the same condition. A named argument has to match the parameter name, or the call won't compile.

TimelineView follows the same pattern. The colour table keys move from the instrument parts to Drums, Bass, Keys, Pad, Melody and Extra1 to Extra9, and each keeps its old hue slot. The narrow note width for drum hits now checks Part.Drums instead of Drumkit1. I still need to check whether any other code relies on the old role or part names. A test should confirm that every Part has an entry in PartColours and that each role label maps to the intended TrackRole.